When a rewarded ad fails to load or show, the caller hears nothing beyond getting its button re-enabled. It cannot react to the failure, for example by showing a message or falling back. Also, the waiting popup's own timeout can fire after the ad has already finished or failed. Callers need an optional error callback, and the waiting popup should close cleanly on both success and failure.

Today AdsReward stores only the reward action and the button. When the reward arrives, DelOnReward hides UiAdsWaite and fires the reward. The error path clears mOnReward, re-enables mBtn and hides the panel. Nothing tells the caller that the ad failed, and the panel is hidden without stopping any pending Invoke on it. That pending Invoke is probably the timeout that later shows "ad failed to load". I'll add an optional error action to SetCallBack. Then AdsMgr.ShowAdsForReward and its overloads can pass it through, defaulting to null so existing callers still compile.

I'll pull the hiding into one helper used by both the reward path and the error path. It cancels the panel's invokes before hiding it, so a stale timeout can't fire on a closed flow. When AdsMgr.IsOffTime is set, the helper does nothing, which leaves the panel's own timeout to report and hide. I need to make sure the panel is looked up with GetPanel and null-checked, since it may already be closed. A test should pin down three things: onError runs once on failure, the button comes back, and no timeout message appears after a successful reward.